The Jeti board connector only picks up serial and Ethernet ports configured in the old DefaultObsolete mode. Ports set up for Jeti boards in the dedicated Jeti mode are skipped during board enumeration, so those boards never appear. Enumeration should accept ports in Jeti mode instead. Opening a board should also work against the current board driver interface, so that the connector builds and runs again alongside the other drivers that are moving to the Jeti-specific modes and command names.

When enumerating sources, the connector reads each serial port config through _resourceManagerSerial.GetSerialPortConfig and each Ethernet config in the same way. A port qualifies only if it is non-null, has a non-empty DeviceId and VendorId, is attached, and has its Mode equal to DefaultObsolete in the serial or Ethernet SupportedMode enum. The VendorId becomes the board id. Ports that are now configured for Jeti boards carry the Jeti mode, so neither loop picks them up. I will change both mode checks, serial and Ethernet, to SupportedMode.Jeti. I will leave the other conditions, the duplicate-vendor-id behaviour through Add and the catch, and the per-board Ethernet flag as they are. The comment that names the mode has to be updated too.

Further down, when a board's status lacks a VendorId or FirmwareVersion, the connector calls device.OpenAsync() with no arguments. The device interface probably now requires an argument array, so I will pass an empty string array. That keeps the "no extra options" meaning and avoids inventing any arguments. I still need to confirm the parameter's meaning on the interface.

The enum members and the OpenAsync signature belong to other projects, so I need to check that Jeti exists in both SupportedMode enums. I also need to check whether DefaultObsolete is still referenced anywhere else. A test should cover three things. A serial port and an Ethernet port in Jeti mode are both enumerated. A port left in DefaultObsolete mode or detached is skipped. A missing VendorId still excludes a port.